The e-invoice JSON export gets item amounts wrong for jewel sales lines that carry a making charge and a discount. The portal checks that each item's assessable amount equals its total amount less its discount, and the export fails that check. TotAmt should include the making charge, and Discount should be the line's discount, so the numbers reconcile with the line's taxable value and the invoice is accepted.

The jewel sales form saves a line's Gross, MakingCharge and DiscountAmount separately. Taxable is Gross plus MakingCharge minus DiscountAmount, so 1000 + 59 − 50 gives 1009. The existing e-invoice test seeds only the taxable, a RoundedPaise and a Discount, so it checks the rounded totals and never looks at the per-item fields. I suspect the exporter builds TotAmt from Gross alone, or from a figure that leaves out the making charge. AssAmt then comes from taxable while TotAmt − Discount does not equal it, which is the mismatch the IRP rejects. The exporter probably needs to set TotAmt to Gross plus MakingCharge, take Discount from DiscountAmount, and keep PreTaxVal and AssAmt at the taxable amount. I still need to check how the export code reads these columns, and whether lines with no making charge keep their current output.

For the test, I'll update the seeded Sales_Body row for SI-1 to Gross 1000, MakingCharge 59 and DiscountAmount 50, matching its 1009 taxable. The assertion should pin the serialized run of TotAmt 1059, Discount 50, PreTaxVal 1009 and AssAmt 1009. The existing RndOffAmt and TotInvVal assertion stays as it is.